When startup fails, the WPF app only logs the error and keeps going, so the main window can open half set up. The same happens when Modernizer.exe can't be found. Users should see the error, and the application should exit cleanly rather than run in a broken state.

Today the startup routine wraps its setup in a try/catch whose handler only calls Log.Error. No message reaches the user, and startup continues, so the main window may appear with parts of setup missing. Earlier, in the branch that handles a missing modernizerPath, the code already shows a MessageBox and logs the error. It then just returns, which probably leaves the app alive with nothing useful to do. I want both paths to end the process. I'll call Current.Shutdown() right after the existing message in the Modernizer branch. I'll leave the return in place so nothing further runs in that method.

For the catch, I'll show a MessageBox saying the application will shut down, with ex.Message appended after a blank line, and then call Current.Shutdown(). I'll also update the comment to match. I'm choosing this over rethrowing, because an unhandled exception would give the user an unfriendly crash and may skip logging.

A test should check that a thrown setup exception gives exactly one message and an app exit, with no main window. It should also check that a missing modernizerPath shuts the app down.